Several installer view-model stages await an async result into a throwaway local and then copy it into a property or field on the next line. This is noise across the stages. It should become direct assignment from the awaited call, with behaviour left exactly as it is.

Today InitializeUpdateDescriptionAsync awaits _componentsDescriptionCreator.CreateAsync() with ConfigureAwait(true) into a local string, then sets Description from it. InitializeCustomButtonAsync runs _customButtonVisibilityDefiner.IsVisible over AvailableSetupComponents in Task.Run with ConfigureAwait(false), stores the bool in a local, then sets IsCustomInstallationButtonVisible. The locals add nothing. Assigning the awaited expression straight to the property evaluates in the same order: the await completes, then the setter runs on whatever context the ConfigureAwait choice left us on. The same pattern exists in the agreement-text and perf-group checkbox setters and in the adverts model task, so I'm fixing those alongside. Other stages probably have more instances that still need a look.

I'm not changing the ConfigureAwait arguments. In particular, the existing comment warns that the custom-button setter may run off the UI thread. Keeping that comment means the inlined form doesn't hide it. A test should only confirm that Description and IsCustomInstallationButtonVisible still end up with the values the collaborators return.